A firmware update-all can report success even though a bootloader action failed. The reader raises these errors on its own worker thread. If that happens while a step is running, for example while the flash is being programmed, the step can go on and overwrite the failure. The run then ends as if it had worked once the versions match. A step that fails also leaves its hex image open after the run. A step with an unrecognised code type is not reported as an error. A failed action must always end the run in failure, with nothing left open.

Right now UpdaterExceptionHandler runs on the reader's worker thread. It resets _CodeUpdater.state to IDLE, sets CurrentUpdaterState to UPDATE_ERROR and raises OnProgressInfoSent. Meanwhile Run keeps calling Next on its own thread, and nothing orders the two. If the handler fires in the middle of a step, Next can go on to assign its own next state. The UPDATE_ERROR is then lost and the run proceeds. The final version check may even pass, so the failure disappears completely.

A flag that the handler sets is not enough, because Next would still have to check it after every assignment. I'll add one lock object instead. Next holds it for the whole step, and the handler takes it only around its two state writes. The handler therefore waits until the step ends and then writes last, and Run's loop sees UPDATE_ERROR on its next pass. I'll raise OnProgressInfoSent outside the lock so a subscriber is not called while the lock is held. If the handler ever runs on the same thread as Next, the lock is re-entrant and does not block. If Next ever waits synchronously on the worker while the worker is blocked in the handler, the two threads would deadlock. I still need to check the reader calls for that.

Two smaller gaps come next. When Run's loop ends, I'll call _CodeUpdater.CloseFile so an image left open by a failed step gets released. That means CloseFile must tolerate an image that is already closed. In the code-type branch, an unknown code_type will set INTERNAL_ERROR, report it and return.

The test will trigger a failing bootloader action on the worker from an ERASED progress report during the flash, with final versions that would match. It must assert that the run fails and never reports "PROGRAMMED: Firmware verified. Restarting ...".